Moving the selected rows into the index columns can crash when one of the selected row handles does not map to a real column row, for example a group row or an invalid handle. The action should skip such rows and still move the valid columns, with no exception.

Inside the loop over the selected row handles, the code calls gridView.GetRow(row) and casts the result straight to IndexColumnProperties before handing its ColumnName to SelectIndexColumn. If a handle is negative, which probably means a group or other special row in the grid, GetRow can return null or some other object. The cast then fails, or ColumnName is read from null, and the whole selection action throws before RefreshAllGrids runs.

I'll guard each iteration by requiring row > -1 and using a pattern match on IndexColumnProperties, so rows that don't qualify are skipped quietly. That's simpler than filtering the handle array up front, and it keeps the existing order: read first, then move, with the refresh after the loop. A test should select a mix of a negative handle and valid column rows and check that only the valid columns are moved and that nothing throws.